Importing accounts whose names or other text contain non-English characters (for example Arabic, Urdu or Chinese) stores them in the database as question marks or garbled text. The import should keep every Unicode character exactly as it appears in the source data.

The import routine serializes the account data from mstXEle to a string and doubles single quotes so it can sit inside a SQL literal. It then builds a batch that assigns that literal to the xml variable @input, opens it with sp_xml_preparedocument, and runs the generated query. The literal is written as a plain '...' string. SQL Server treats that as varchar, so it is converted through the database code page before it ever becomes xml, and characters outside that code page turn into '?'. Prefixing the literal with N makes it an nvarchar literal, so the text reaches the xml variable intact.

Passing the XML as a typed parameter would be cleaner. However, the batch is run through ExecuteQueryFromDB as a single string, and I'd rather not change that helper's signature. The quote doubling still applies inside an N'...' literal.

A test should import an account with non-Latin characters and check that they read back unchanged.